The queue-modification code assigns the default message persistence and inhibit-put settings with explicit enum casts on values that probably already carry that enum type, so the casts do nothing but add clutter and likely draw redundant-cast warnings. I want these assignments cleaned up so they read plainly and build quietly, with no change in behaviour. The same tidy-up is happening in other parts of the project.

In the modify path, `quepropDefaultMessagePersistence` and `quepropInhibitPut` are arrays whose elements appear to be of the enum types `MQC.DefaultMessagePersistenceTypes` and `MQC.InhibitPutTypes`. That is why they go through `(int[])(Array)` before being handed to `ModifyQueueField`. When the field is modified, the code then casts element zero back to that same enum type before setting `queue.DefaultMessagePersistence` and `queue.InhibitPut`. That second cast is a no-op. I'll drop it and assign the element directly, which the compiler accepts if the array's element type matches the property type. I'll confirm the declarations to be sure.

I'm leaving the `(int[])(Array)` reinterpretation in place. `ModifyQueueField` needs an int array, and the existing comment already explains that this only holds while the enum's underlying type is Int32. The neighbouring lines, such as `DefaultMessagePriority` and `Description`, already assign without casts, so this brings the two outliers in line with them. It matches the same redundant-cast cleanup going on in other files. Behaviour should be identical, so the check is that the project still compiles cleanly and that modifying persistence and inhibit-put still stores the same enum values on the queue.